Several of the 3D annotation classes hold their backing PDF objects in fields and constructor parameters all named `activeValues`. In the view collection that name refers to an array. In the stream wrapper and the node and cross-section collections it refers to a dictionary. The name says nothing about what the object actually is, so readers misjudge what each class wraps and how edits reach the file. I'd like each backing field and parameter to have a name that states what it holds. Behaviour must stay exactly the same.

Today `Pdf3DViewCollection` keeps a `PdfCosArray` in a field called `activeValues`. It mirrors every list operation onto that array. Insertion checks `IndexOf` and silently skips duplicates. Replacement writes by index with no duplicate check. Removal goes by value, so the first matching dictionary is the one dropped. Clear empties the array. None of this is what "active values" suggests. The same name is reused in `Pdf3DStream` for the stream dictionary and in the node and cross-section collections for the view dictionary. Because one name covers an array in one class and dictionaries in others, the code reads as though these were the same kind of object.

I want to rename by role, not give everything one generic new name. In the view collection the object is the raw COS array, so `cosArray` fits. In `Pdf3DStream` it is the stream's dictionary, so `streamDictionary`. The node and cross-section collections both wrap a view dictionary and read or write `NA`/`SA` in it, so `viewDictionary`. Making these names distinct is the whole point. I keep the constructor parameters matching the fields so the `this.x = x` assignments stay obvious. The public `CosDictionary` property on the stream keeps its name and just returns the renamed field.

This is purely a rename of private fields and internal constructor parameters, so no callers outside these classes should need edits, though a project-wide search for `activeValues` is still worth doing. Existing tests should pass untouched. If I add anything, it would pin down that `Views` edits land in the stream's `VA` array and that inserting a duplicate view leaves the array unchanged.